The naming across the recorder scheduler is misleading, and it makes the code hard to follow. In the recorder class, the value kept for each recording and passed on to the schedule form's recording-started and recording-finished updates is called a station, but it probably holds the tuner driver. Similar confusing names, such as "Inport" for import and "Query" or "Chplst" for driver and channel, appear elsewhere. The names should say what the values are. Behaviour must not change.

In RecorderMain, the constructor takes a parameter _stt and stores it in myStation. The class uses that field in only two places. It goes to ScheduleForm.OnUpdateRecording when recording begins, just before the main process is executed. It goes to ScheduleForm.OnUpdateRecorded in OnProcessExited. Judging from the config import, where the "Driver" element is now read into strDriver, this value is probably the driver and not a broadcast station. The name "station" sends a reader looking for channel data that is not there. I plan to rename the parameter to _driver and the field to myDriver. This fits the wider cleanup going on in the same project: InportConfig* becomes ImportConfig*, iEPGresist becomes iEPGRegist, and strQuery, strChplst and strProces become strDriver, strChannel and strProcess.

This is a rename only. The argument keeps its position in the constructor, so positional callers compile unchanged. Any caller using a named argument _stt would break, so I still need to search for that. I should also check whether the parameter names on OnUpdateRecording and OnUpdateRecorded still say station and ought to follow. If the value turns out to be a station after all, the rename would be wrong, so I will confirm what the callers pass before going ahead. A test only needs to confirm that the same string given to the constructor reaches both ScheduleForm updates unchanged.